The panel and SelviVo tests locate example data by climbing from the test binary's directory until they find GarlaRen.slnx. They break when the tests run outside a source checkout. The tests should read the example project, reports and appdata from beside the test binaries.

Today MFlaechen2_ShowsPlansFromTreeAndFireSafetyPlanFromFolder, and the SelviVoTests constructor too, starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through parent directories until a GarlaRen.slnx file turns up, then builds paths under "example". If no solution file sits above the output folder, for example in a build agent or a published test package, the loop never finds one. GetDirectoryName eventually returns Nothing, and the loop fails instead of stopping cleanly. The tests also depend on repository layout, which they should not know about.

I'd rather have the build copy the example host's project, reports and appdata folders next to the test output. Then the tests combine BaseDirectory directly with "project", "reports" and "appdata". A smarter search for the repo root would keep the coupling. The matching copy items in the test project file still need a look so these folders actually land in the output. The tests should keep passing while checking that FmsBaum sees the plans and that the report and appdata paths resolve.